The payment reconciliation tests (Job 19) build their SAT side by inserting rows straight into gMaestraSAT and the two payment-complement books, under a generic RFC. So they never show that a real import of supplier payment CFDI reconciles. They also never reach the two other ways those books change: refreshing a payment's complements from its XML, and marking a CFDI as cancelled. The refresh appears to skip every XML without saying so. I want these tests to run on imported CFDI, to cover the refresh and the cancellation, and to confirm that a refreshed payment really gets its complements written again.

Today the tests use a `SatPayment` helper. It writes a type "P" master row, an "I" invoice row, a `ComplementosPagosPagoSAT` row and a `ComplementosPagosDoctoRelacionadoSAT` row with values I choose. The emitter is `XAXX010101000` and each payment gets fresh GUIDs. This checks `ConciliarPagos` against data shaped the way I think the import leaves it, not the way it actually does. It also leaves two paths with no coverage. One is `CLS_ComplementosPagosSATDAL.actualizarComplementosPago`, which rewrites a payment's complements from its stored XML. The other is `CLS_SATProcess_DAL.SetStatusByUUID`, which applies cancellations.

I plan to drop `SatPayment` and take the SAT side from `BatchTests.ImportPagos`, which runs ANRI over the data/pagos folder. That folder holds a 3.3 payment of invoices 1 and 2, a 4.0 payment of invoice 3, and a 4.0 payment of invoice 4 that a test will cancel. Adding that last CFDI means two new UUID constants in BatchTests, one for the cancellable payment and one for its invoice. `Proveedor` has to become the emitter RFC used in those files, `IIA040805DZ4`. Otherwise the supplier filter in `conciliacionManual_GetPendientes` finds nothing. Because other test classes now call `ImportPagos`, it should run `Setup()` itself and not rely on the BatchTests constructor.

For the refresh, I first record the `NUM_DOC` of the payment row for `Pago33`. Then I run `actualizarComplementosPago` with that UUID and a background callback. After that I expect exactly two related-document rows joined to a payment row for the same operation id, with a different `NUM_DOC`, `MontoSAT` '2320.00' and `ImpPagadoSAT` '1160.00'. That shows the rows were written again and not simply left in place. It should currently fail. The DAL calls `IOxml.IsValid(xml, nameof(xml))`, which passes the literal "xml", and invalid XML is dropped without a word. I read the second argument as telling the validator what kind of input it gets, so it should be "Texto" because the XML is held as a string. I still need to check that against `IOxml`.

For cancellation, I pass `SetStatusByUUID` a table with `UUID` and a `FechaCancelacion` of 2024-01-25. I assert that it returns true, and I let the existing PAG-CANCELADO expectations confirm that reconciliation now treats that payment as cancelled.

The ERP side gets new amounts. PAG-OK now has two rows, both under `Pago33`, one for Factura1 and one for Factura2, at 1160 each. The test asserts both invoice UUIDs in order. PAG-IMPORTE pays 1000 on Factura1 and PAG-PARCIALIDAD claims installment "2" on Factura2. PAG-CANCELADO pays 580, and PAG-SINSAT stays at 500. The header count stays at 5. The January summary becomes 5 ERP payments totalling 5560, and 1 SAT payment totalling 2320, because the cancelled payment should be left out.

The manual test reuses `Pago33` with Factura1 at 1000, which still gives "Complementos con diferencia". The tolerance test uses `Pago40` and Factura3. PAG-OTRO goes, since it only existed to put a second SAT payment into March. One edge case: every test now reimports the same fixed UUIDs. So `ImportPagos` has to replace the earlier records, as its comment says it does, and the cancellation test must not leave the cancelled payment affecting the other tests. That is another reason to reset inside `ImportPagos`.